Private contract notice searches cannot be sorted by most of the columns users see. The wire contract and the entity enum for the private search order parameter have both grown ascending and descending options for buyer dossier identifier, due date for replies, managing authority code, market, opening replies date, procedure country, request description, name and reference (including the _CZ variants), online publishing date, starred, unique identifier and version date. The service converter does not map any of them, so a request using one fails as unsupported. Every one of these sort orders should round-trip in both directions.

The converter in this file translates between ContractNoticePrivateSearchOrderParamDataContract and EntEnums.ContractNoticePrivateSearchOrderParamEnum. It does this with two long chains of equality checks, one for each direction. Each chain ends at an else branch. On the data contract side, that branch throws NotSupportedException. The current chains stop at the older members such as OrderByCreationDate. So when a client sends, for example, RequestNameDESC, the request reaches that else branch and fails. A result carrying one of the newer entity values would fail the same way on the way back out.

The cause is simple. Both enums have new members for the grid columns, each in an ASC and a DESC form, and the hand-written mapping was not extended to cover them. I am adding a branch for each pair in both directions: BuyerDossierUniqueIdentifier, DueDateForReceivingReplies, ManagingAuthorityCompanyCode, Market, OpeningRepliesDate, ProcedureCountryCode, RequestDescription, RequestDescription_CZ, RequestName, RequestName_CZ, RequestOnlinePublishingDate, RequestReference, RequestReference_CZ, Starred, UniqueIdentifier and VersionDate. That makes thirty-two branches on each side. Each one maps a name to the identical name.

I considered a cast on the underlying integer value, or a parse by name. Either would be shorter. But this file deliberately uses explicit branches, and the sibling converters use the same style. The fall-through throw is the behavior we want: an unknown or out-of-range value should be rejected, not silently turned into some sort order. A cast would quietly pass undefined numbers through. I also can't confirm that the numeric values line up between the two enums. So I keep the explicit form and append the new branches just before the final else. The existing branches and the throwing fallback stay as they are.

Order matters only because the chain returns at the first match. Since every comparison is an equality check on a distinct member, adding branches at the end cannot change any existing mapping. The main risk is a copy-paste slip. An ASC value could be mapped to DESC, or a _CZ variant to its plain counterpart. I am checking each pair by name, with extra care on the _CZ ones, because they differ only in the middle of the identifier.

The same set of members has to exist in both enums, or this file won't compile. I still need to check the enum definitions in the contracts and entities projects. Related converters change alongside this one. Those are the access-method converter, with DirectInvitation, FromContractNotice, FromInterest and Purchased; the other private-search order converter; and the ContractIndexedSearchQueryOrderParam switch. They should stay consistent with this mapping. Whatever translates the entity order value into an actual query sort probably also needs to handle these members, or the call will get past the converter and fail later. That needs a look.

A test should iterate over every member of the data contract enum. It should convert each one to the entity enum and back, and assert that the value comes out unchanged. The same check should run starting from the entity side. That pins down the full mapping and will catch any future member that gets added without a branch. A second test should cast an undefined integer to each enum and assert that NotSupportedException is still thrown. A few explicit cases, such as RequestName_CZ_ASC and StarredDESC, guard against the easy mix-ups.